The check that decides whether a custom property may appear in reports lives in the generic global helper module. It really belongs with the document, next to the other document and property rules. Move it so that callers ask the document. The names kept out of reports, the case-insensitive matching and the treatment of empty names must stay the same.

Right now PropMan calls the unqualified IsReportableProp from the [Global] module in three places. The first collects custom property ids during enumeration. The second rejects a reserved name by logging a ReservedCustomNameException as a user warning and giving False. The third clears the flag for new custom definitions with a non-positive ID and a reserved name. The function gives True for an empty name. It gives False for ORGANIZER, USERGUID, KRONESMASTREAM, ASMSTREAM, CSSTREAM and MASTREAM, and it compares them after uppercasing. I am moving it onto Document as a shared member and deleting it from [Global]. Keeping a forwarding copy in [Global] would leave two places that define the reserved names, so I remove it outright.

Every PropMan call site then has to qualify the call as Document.IsReportableProp. Other callers in the project probably still use the old global name, and they need a search, because the build breaks wherever one is missed. The rules have to move with the function unchanged, including the empty-name case. On the tests side, the assertions leave GlobalTests, whose ReportablePropsAndSeparators test is renamed to Separators. PropertyDefinitionTests gains a test pinning that "UserGuid" is not reportable and "Material" is. A mixed-case and empty-name check would be worth adding too.